Summary reports rolled up from the product-tech report table show the wrong hypothetical figure: the RptDateHyp column receives the declining value (RptDateDecl) a second time instead of the hypothetical total. Separately, when the scenario column is added while indexes are being built, the table setup still puts Scenario into the primary key, which it should not. Both should produce correct summary output.

The summary insert lists target columns RptDateQi, RptDateDecl, RptDateHyp, ECLQf, but its select sums rpt.RptDateDecl twice, so RptDateHyp is filled with the declining sum. That is a copy slip in the SQL text; the fix is simply to sum rpt.RptDateHyp in the third of those positions so the select lines up with the column list. Nothing else in that statement needs touching; the grouping and joins stay as they are. A test should insert rows with distinct Decl and Hyp values and check that the summary row carries each sum in its own column.

In the column setup, when checkScenCol is true the code adds the Scenario report column and unconditionally adds it as a primary-key column. When buldIndexes is true that key entry probably clashes with the separate index build, so I keep adding the column but only add it to the key when buldIndexes is false. The flag name's spelling is unclear but it is existing, so I reuse it. I should still look at how the index path uses Scenario, and a test should confirm the key includes Scenario only in the non-index case.